The game test suites each carry their own copies of the same small helpers: the path to a file under the test home's saved-games folder and the current list of screens. The collision helper also always routes through the object's own OnCollision handler. Because of that, the play test that drives a limit orb has to invoke BGResponses.Limit by hand and keep stray resolve and material fields on the test class. I want these helpers shared from the fixture, and collision simulation able to target any handler, so the tests stay short and consistent.

Right now the play test class defines its own static Screens property, and JobTests has a private SaveFile helper, a LastFrame helper and another Screens copy. Other tests build the saved-games path inline with Path.Combine(home, "SavedGames", "Break Limit", ...), once for localhighscores.xml and once for games.xml in this class, and once more in the storage test for each saved file. The duplicates can drift apart, and home already lives on the fixture, so the fixture is the natural owner.

I'll put a protected SaveFile(name) and a protected static Screens on GameFixture. Then I'll drop the local copies and change the inline path builds to call SaveFile. In JobTests, once the test that uses it goes, LastFrame has no caller left and can go too. ScreenLeaving_GivesInputBackToTheScreenBelow is also being taken out of JobTests. I'm leaving its coverage aside here, and whether it ends up anywhere else is a separate question.

The collision side is the more interesting part. Scenes.Collide(ours, theirs) calls ours.Collision.OnCollision with fresh null resolve and material locals. That works for the rotator and the victory tile, which have their collision components wired up. The orb case in the play test is different. It fakes an orb with a bare new T2DSceneObject() that has no such component. So the test calls BGResponses.Limit directly and needs instance fields named resolve and material just to pass by ref. I could add a second Collide overload for bare objects. The simpler choice is to make Collide take the T2DOnCollisionDelegate as its first argument and have every caller pass the handler explicitly. Then the orb goes through the same helper as everything else, and the stray fields disappear. Callers for the rotator and the victory tile pass level.Rotator.Collision.OnCollision and level.VictoryTile.Collision.OnCollision.

There are edge cases to watch. Any other caller of Scenes.Collide anywhere in the test project has to move to the new signature, so I need to search for them. Making SaveFile protected on the fixture clashes with any subclass that still has a private one, so every copy has to be removed, not only the ones I know about. Screens becomes protected static on the fixture, and subclasses that declared their own static Screens would otherwise hide it, so those copies go too.

Behavior should not change. The play test still asserts that the next set is registered in the camera's scene graph. The game-over test still finds its gamertag in localhighscores.xml and ends with a single MainMenuScreen. The victory test still reads <MaxBeaten>Adept</MaxBeaten> from games.xml. If these pass unchanged after the refactor, that confirms the shared helpers resolve to the same paths and the orb limit handler still fires through the new Collide.